Switching between the main views (for example from Setup to Plan) briefly passes through the Parameters view, because for a moment no view flag is set. Anything bound to that state sees a spurious Parameters step. Switching should go straight from the old view to the new one.

The view-name setter assigns IsSetupView, IsPlanView, IsFirmwareView and the rest one after another, each as `value == "..."`. The getter reports "Parameters" whenever none of them is true. So going from Setup to Plan clears IsSetupView before IsPlanView is set, and observers of those flags briefly see the parameter view. Bindings, and probably the sidebar items that re-read selection through IsSetupSectionShown, react to that step for nothing. The simplest fix keeps the plain assignments but first ORs the chosen flag up: `IsPlanView |= value == "Plan"` and so on. The target is then raised before the old one drops, and the existing assignments clear the rest. I prefer this to batching notifications or writing the backing fields directly, which would need new machinery in a generated partial class. For "Parameters" no flag is raised, so every flag simply clears, as it does today. I also reword the InitializeSidebarMenuItems summary: the items get no card, and cards stay lazy until their section opens.

A test should record every flag change during a Setup→Plan switch and assert that no step has all flags false, and that switching to Parameters still clears them all.